In the garage, buying the car you are viewing does not make it your saved car, so the old car comes back later. The Restore Purchases button also does nothing. Buying should save the car, and restoring should re-query the store.

After a purchase the handler loops over arrayItems and, for the matching entry, checks whether the selected car is that item before saving "car_body_model". That check compares infoCurrentSelectedCar.carID.ToLower() against purchase.productId as it comes in. Product ids such as "BlackPanther" are mixed case, so a lower-cased string never equals them and the save never happens. Lower-casing productId as well would fix that case, but the id the store reports may probably differ from carID in other ways too. CarButton, for example, strips a "dws_" prefix. The loop has already matched arrayItems[i], so I compare the selected car's lower-cased carID with arrayItems[i].carID lowered. A test should buy the selected car and confirm that "car_body_model" is saved, and buy a different car and confirm that it is not.

RestoreInApps is empty. I have it ask GoogleInAppManager to request product data again, and I guard against a null Instance so that scenes without the manager do not throw.